The connection refusal banner still reads the app's own refusal type, with its fixed list of kinds and a plain message. Connection refusals now come from the SDK's shared connections layer, which gives a broad reason, a string code that an app can extend with codes of its own, and a detail. The banner should show these refusals directly, with text for any app-specific codes the caller can supply. It should also take a title from the caller instead of always building "refused to connect to <context>", so each screen can phrase the headline its own way.

Today the banner takes a `Context` string and a `ConnectionRefusal` from `ZenvoMex.Contracts.Clusters`. It switches on `Refusal.Kind` across Incomplete, Unknown, Unreachable, CredentialRefused and PluginFailed, and sends anything else to the timed-out text. Unreachable and PluginFailed put `Refusal.Message` into their text. The headline is always the localized `ConnectionRefusalBanner_Text` filled with the context name. That ties the banner to one app's refusal model and one way of wording the title. The SDK's `Jalronor.Sdk.Desktop.Connections` now has its own `ConnectionRefusal`, so the banner has to take that type.

The SDK refusal has a different shape. `Reason` is coarse: `ConnectionFailed`, `SecretRejected`, `Other`, and whatever the timeout reason is. The finer meaning sits in a string `Code` plus a `Detail`. So I switch on `Reason` first. `ConnectionFailed` keeps the unreachable text with the detail, and `SecretRejected` keeps the credential-refused text. Any other reason still falls to the timed-out text, as it does now. Under `Other` I match the code against `nameof(RefusalCode.IncompleteContext)`, `UnknownContext` and `CredentialPluginFailed`, so the existing resource keys stay in use. Using `nameof` keeps the match tied to the enum at compile time even though the code travels as a string. I could translate the SDK refusal back into the old Kind enum at each caller. I reject that because it would drop any code the old enum cannot express, and it would repeat the same mapping at every caller.

Codes that the banner does not know are the edge to handle. An app can name its own refusal codes, so I add an optional `Func<string, string?>` that gives the text for such a code, with null meaning it has no text. When it returns null, or is not set, the banner falls back to the refusal's detail, then the raw code, then an empty string. The `{ } code` pattern keeps a null code away from the callback, so a refusal with no code still reaches that fallback.

For the title, the banner now shows whatever `Title` it is given and no longer formats `ConnectionRefusalBanner_Text` itself. Every caller has to change from `Context` to `Title`. Callers that want the old wording probably need to localize "refused to connect to <context>" themselves, and I still need to look at where that resource string should live. The `using` for `ZenvoMex.Contracts.Clusters` goes away here. Whatever raises refusals (the cluster session, and possibly the SDK `ConnectionDialog`'s refusal text) needs checking so that it hands over the SDK type. If those callers have app codes, they should pass the text callback.

Tests should cover each of these. Each known code under `Other` should pick its own resource, and `CredentialPluginFailed` should carry the detail. `ConnectionFailed` should carry the detail in the unreachable text. `SecretRejected` should get the credential text. The remaining reason should get the timed-out text. An app code should show the callback's text. An unknown code with no callback text should show the detail, or the code when there is no detail. A null code should not reach the callback. The given title should appear verbatim as the banner's text.